Several methods in the main form read awkwardly because each condition is first stored in a throwaway boolean, such as flag, flag2 or flag3, and then tested on the next line. This happens in the menu setup, shop selection, token refresh handling, connection string building, database setup and the form constructor. The extra names say nothing, so readers have to trace them to see what is actually being checked. I want these checks to read directly as conditions, with exactly the same behaviour. No menu visibility, connection string setting or install path handling should change.

Today the form repeatedly assigns a condition to a local boolean and tests that local straight away. SetMenu does this with program == 2. The shop selection code does it with Form1.SklepId > 0, and the token handler with the result of GetTokenRefresh for this.uWebserwis.typWebserwisu. The second-database lookup does it with the SecondDatabaseName check. BuildConnectionString does it four times: for the whitespace DatabaseName check, for DatabaseName == null, for the nested SecondDatabaseName check and for IsWindowsAuthentication. The DB setup does it for the dbMultiple and dbName check, and the constructor does it twice for the install path checks. None of these locals is read again after its if, so they only add noise and make the nested checks in BuildConnectionString harder to follow.

I plan to move each expression into its if condition and drop the local. I considered the other way the code hints at, which is to keep the locals and give them meaningful names. That would still leave two lines where one expression reads clearly on its own, because conditions like program == 2 or DatabaseName == null already say what they test. I also considered inverting some checks into early returns, but that would restructure control flow, and I want this change to stay purely mechanical.

The main edge cases are evaluation order and side effects. Each expression is still evaluated exactly once, at the same point, and before the same branch. GetTokenRefresh is still called once per invocation, and checkWebConnection still runs only when it returns true. The compound conditions keep their && short-circuiting. In the constructor, Form1.IsConnection is tested before this.uInstall is dereferenced, and in the DB setup dbMultiple is tested before dbName. I am also inlining the command-line array into the OdpalanieParametrow call. Environment.GetCommandLineArgs is still called once and its result is passed straight through, so nothing changes there either.

I am leaving the existing comments in place: the ones on the token refresh, on PersistSecurityInfo, on saving sqlBaza2 and on the install path. The constructor comment notes that the inner check on sciezkaInstalacji can never be false there, because the outer condition already requires a non-empty path. Rewriting it inline keeps that redundancy exactly as it is. Whether it should go is a separate question with its own behavioural review, so I am not mixing it into this cleanup. The application name string and the timeout handling in BuildConnectionString stay untouched.

Nothing else should need to change. The locals are private to each method, so no other code can refer to them. After the edit I should still search the file for any leftover use of these names, to make sure none was read later in a part of a method I am not editing.

Because the behaviour must not move, tests should pin down current outcomes rather than anything new. BuildConnectionString should return an empty string when DatabaseName is null or whitespace. With no explicit DatabaseName, InitialCatalog should take SecondDatabaseName when that is non-empty. IntegratedSecurity should be true exactly when IsWindowsAuthentication is set, and ConnectTimeout should equal the timeout passed in. For SetMenu, program 2 should still hide the price-gradation item and show the invoices-and-orders item.